The scripted test host can only make the player type one fixed cheat ("god") into the game's console, and it cannot use the mouse on another player's body. That means nobody can check end to end that a host who types telekinesis can grab a joined client's body and pull it. What is wanted is a way to choose which command the scripted cheat types. The host should also be able to press the mouse on the nearest other player, drag that body upward, report what state the body is in and how fast it is moving, and then let go.

Right now `Cheat` always runs `ConsoleScript.instance.RunCommand("god")`, so a run cannot ask for telekinesis. The smallest fix is to have `Cheat` read the command from a settable static `Command` that defaults to "god". Runs that don't set it behave the same as before. The other file can then parse a `--command TEXT` argument into it, and `--cheat N` still schedules the typing. I prefer this to a second cheat action per command because the rest of the action list takes no arguments.

For the drag, I pick the nearest `Body` that isn't `PlayerCamera.main.body`, ordered by squared distance, and take its `GetUpperTorso()`. If there is no other body or no torso, it prints "drag: no one" and stops, so the test fails clearly instead of throwing. Mouse picking probably needs a collider, so if the limb has no `Collider2D` I add a `BoxCollider2D`. That last part is a guess that still needs a look in the telekinesis code.

The sequence is this: place `Input.mousePosition` on the limb's screen point and press `Mouse0`. Then each frame, raise the point 0.1 units per frame, capped at 50 frames, which is 5 units. At frame 50, print "drag: NAME standing S shock K pulled X Y", with the name looked up from `Together.ScavPlayer.AllPlayers` and the velocity taken from the limb's rigidbody. At frame 100, release and print "drag: let go". Invariant culture keeps the numbers parseable. The test should run with Alice hosting and Bob joining, the command set to telekinesis, the cheat at frame 50 and the drag at frame 100. It should find the line starting "drag: Bob standing False shock 100 pulled 0.0 " and assert that the vertical velocity is positive.